The section comments in the shared event-manager class in the Sytanex.TORTEDOR.EventManagers.Classes namespace tag their groups with issue numbers: "Issue 5", "Issue 6", "Issue 9", "Issue 10", "Issue 11", "Issue 13", "Issue 5 and 7" and "issue 8". Those numbers mean nothing to someone reading the class now. They point at a tracking list that a reader cannot see, and they age badly. Each group comment should only say what its events cover: AXL, speed dials, main-window events, and so on. The class should read clearly on its own, with no change to behaviour.

The class is a static hub of events with small raise helpers, split into groups by one-line comments. Right now each group header mixes two things: an issue reference ("Issue 6: AXL", "Speed dials (issue 8)", "Issue 13: the main window's options flow") and a short description of the area. The description is what tells a reader which events belong together. The issue number carries no meaning in the code. It refers to bookkeeping that does not live with the source, and the numbers do not even follow the order of the file, which shows they are leftovers, not structure.

The need is readability, not a bug. A maintainer looking for where, say, the management-server update event lives scans these headers. "Issue 11:" in front of the description is noise that invites the question of what issue 11 was. I want each header to be only its description, capitalised as a normal comment, so "Issue 9: directory, its columns and options, Exchange presence" becomes "Directory, its columns and options, Exchange presence". The combined one, "Issues 5 and 7 (call panels)", becomes "Call panels: call history, toolbar refresh, messages", which keeps the area name that was in parentheses.

I could instead swap the numbers for region blocks, or split the class into partial files per area. That would be a larger structural change with churn across the file and possibly the project layout, all for a purely cosmetic goal. Rewording the existing comment lines in place keeps the grouping exactly as it is and touches nothing else. The XML doc summaries on individual members, such as the ones on the helpers that raise AxlConnectionFailedEvent or UpdateAvailableEvent, are already free of issue numbers and stay as they are.

The edge cases are about completeness and wording. I have to catch every variant of the tag: "Issue N:" as a prefix, "Issues 5 and 7" in plural, and "(issue 8)" as a lower-case suffix. Dropping the prefix must not leave a header starting with a lower-case word, so each one gets its first letter capitalised. Other issue references may be scattered elsewhere in this file or in sibling files, and those still need a look, though for this pass I am limiting the cleanup to these group headers.

Nothing functional changes. No event, handler signature or invocation is touched, so there is nothing for a test to pin down beyond the project still building. A quick search of the file for "issue", ignoring case, afterwards should come back empty for these section comments, and that serves as the practical check.